The XML doc comments for the transfer approval rule operations cite section numbers of an external directive ("§ G.2", "§ C.3, § C.4"). Readers of the code have no access to that document. The comments should stand on their own without these pointers, and the explanations they give should stay the same.

Two doc paragraphs end with directive section citations. One is on the class that explains why the rule entity is guarded directly rather than added to AuditEntityType. The other is on the removal operation near SaveTransferApprovalRuleOperation, which says removing a rule never rewrites an approval already recorded. The reasoning in both comments is complete without the parenthetical. The citations only send readers to a document that is not part of the codebase and can drift or be renumbered. I'll strip the parentheticals and keep each sentence's meaning intact, so "does not ask the shape to reach" and "stays recorded as it was given" end cleanly.

Rewording the sentences is not needed, since their substance is accurate. This is documentation only, so behaviour is unchanged and no test applies. Other files probably carry similar directive references, and those still need a look so the cleanup is consistent.